Updating or clearing the Lark header extension can take effect out of order. When a caller sets the extension values and then removes them (or sets them twice) in quick succession, the calls may run in any order, so the final state may not match the last call. Extension changes should take effect in exactly the order they are requested, without blocking the caller.

Right now both UpdateLarkHeaderExtension and RemoveLarkHeaderExtension fire off an independent Task.Factory.StartNew that calls larkDeletages?.UpdateExtension. These tasks go to the thread pool with no ordering guarantee. A remove issued right after an update can run first, leaving stale values behind, and two updates can also swap places. The cause is that nothing ties one request to the next.

I want the calls to stay asynchronous but run in sequence, so I'll keep a static tail task, seeded with a started no-op, and chain each request with ContinueWith. A lock around reading and replacing the tail keeps concurrent callers from both chaining off the same predecessor. ContinueWith runs even if the previous task faulted, so one failed update won't stall the chain. The values dictionary is still read lazily inside the continuation, which is the same as before. A test should issue update then remove rapidly, many times, and check that the last applied call is always the last one requested.